When a context fails partway through setup, the engine environment disposes the context's platform but keeps its entry in the context table. A later refresh then trips over the dead entry while it walks the bindings. There is also a race: the retirement wait pumps transport enrollment without holding the environment's lock, alongside code that does hold it. Failed setups should leave no trace behind, refreshes should tolerate ids with no live context, and transport pumping should be serialized.

In the context acquisition path, the inner catch disposes `platform` and rethrows, but the entry already stored under `id` in `contexts` stays. The refresh routine loops over `current.Keys` and calls `UpdateBinding(key)` for each, and the transport-change callback indexes `contexts[id].Platform` directly. A stale or missing entry there either touches a disposed platform or throws on lookup. My fix removes the id from `contexts` before disposing, so a failed acquisition unwinds completely. I also guard the refresh loop so it only calls `UpdateBinding` for keys that still have a context. `current` is probably a snapshot that can outlive a removal, which is why the guard is needed. The publish callback still indexes `contexts[id]` without a check. I need to confirm that the endpoints it reports can only belong to live contexts.

The retirement wait loop calls `enrollment!.Pump()` every 20 ms while it polls `lease.IsQuiesced`. Other pumps run inside refresh, and I expect refresh holds `gate`, so these two callers can reach the enrollment at the same time. The fix is to take `lock (gate)` around the pump only, not around the delay or the loop. Holding a monitor across an `await` is not allowed anyway. Tests should cover three things: a setup that throws leaves `contexts` without the id, a refresh after such a failure runs cleanly, and the quiesce wait still times out through `Evidence.Require` and honours cancellation.